When the race falls on a Monday, the training plan generator leaves the race day outside the plan's final week. A Monday race should start a week of its own, so that the last week contains the race.

The generator starts the plan on the Monday on or before tomorrow, from StartOfWeek. It then sets weekCount to the ceiling of the days from that Monday to the race, divided by 7, with a minimum of one. That works while the race is part way through a week. When the race is on a Monday, though, the day difference is an exact multiple of 7. The ceiling then stops one week short, and the race Monday lands on the day after the final week ends. What I want is the number of weeks from the first Monday up to and including the race week. That is the whole weeks elapsed plus one, (days)/7 + 1.

The new formula gives the same results in the other cases. A race 20 days out still gives 3 weeks, and a race on the first Monday gives 1. Math.Max(1, …) still covers a race before that Monday. The comment needs rewording to match.

I'll extend the existing race-week test with a Monday race on 2024-04-15. It should check that the plan has 16 weeks and that the final week's StartDate is that Monday.